Some tests for the Others page and About dialog are weak. The test that the buy and gift buttons are hidden passes even if the Others page never opens. The About test checks only the name prefix and never the version. The gift-code test repeats a sharing-limit check that another test already covers. Each test should check what it claims, once.

The test that the buy and gift buttons are hidden taps "bar 其他功能" and only asserts that "BuyThisApp_Btn" and "Gift_Btn" are absent from "show". If navigation silently fails, both absences still hold. So I first assert that "show" contains "Page /Others/Others.xaml", then keep the two negative checks. In the About test, `Assert.Contains` on "中文輸入法+\n版本" accepts any text after "版本". `Assert.Matches` with four dotted digit groups and a trailing space pins a real version number. That means escaping the brackets, the plus, and the literal backslash-n in the pattern.

In the invalid gift-code test, after going back, I check "[試用限制]" from "bar 發佈到社交網站", then leave and return. That sharing check belongs to the share test, which in its updated form stores one "bar 發佈到社交網站" result and asserts on it. So I collapse the navigation into one `Do` call and finish on the existing "BuyThisApp_Btn" assertion.